The code in this user-event module is full of roundabout expressions that make it harder to read and review. It formats bytes as hex only to parse them back, builds strings from literals and from interpolated constants, declares locals that are never used or used once, and parses numbers that are already integers. The cleanup should make these spots say plainly what they mean. Behaviour must not change: AGV IDs, upload values, order queries, material strings, logging and PLC reads and writes must all produce exactly the same results.

In the frame-parsing loop, AGVID and AGVupload come from frame[1] and frame[5] through Convert.ToInt32(b.ToString("X2"), 16). Formatting a byte as two hex digits and parsing it back as base 16 always returns the byte's own value, so I can use the byte directly. AGVID becomes frame[1] via the implicit byte-to-int widening, and AGVupload becomes frame[5].ToString(). A byte and the int it widens to print the same decimal digits, so the string stays identical for every value from 0 to 255. The comment that explains the round trip goes too, since there is nothing left to explain.

In the catch block, strError is built and never used; remark already carries the same text to CLog, so I drop strError. The order query writes $" OrderPriority={4}", which is just the literal " OrderPriority=4" with its leading space, so I use the plain literal. 65535.ToString() becomes "65535". The Materials read keeps the same call but no longer goes through a one-use local. The 5 s back-off after an exception and the frame header, type and tail checks stay as they are.

The same kind of tidying is happening in sibling files: one-use locals, a redundant Cast<DataRow>, int.Parse on DateTime parts, and a ?? on a string that can never be null. None of those are mine to rethink here; I am only keeping this file consistent with them. A test should check that AGVID and AGVupload match the old expressions for byte values such as 0, 3, 0x0A and 255. It should also confirm that the order filter string and the "65535" default are unchanged.